Several drawing routines in the I3 controls use cryptic or misspelled local names such as outer_ctx, erode_ctx, tmpRect, world, borderWith, olayer, and a "Callbakcs" region label. They make the geometry code hard to follow and review. The names should say what each value is, with no change to rendering or behaviour.

In the circular progress drawing code, the segment path is built from two rectangles. The first is a square of side mOuterRadius * 2 centred on the origin, called outer_ctx. The second is a copy of it inflated by mInnerRadius - mOuterRadius, called erode_ctx. The path then runs an arc on the inner rectangle from progressAngle back by -progressAngle, a line from mInnerRadius to mOuterRadius along the x axis, and an arc on the outer rectangle from 0 through progressAngle. The names hint at contexts and erosion when they are just the outer and inner bounding boxes of the ring. I'll rename them to outerBounds and innerBounds.

This is a rename only. The expressions, the Inflate arguments and the AddArc and AddLine call order all stay the same, so the path's shape is identical. I'm applying the same treatment to the other files: borderWith becomes borderWidth, mPenC5 becomes mCirclePen, and temp, olayer, tmpRect and world get descriptive names. Each rename has to cover every use, including Dispose calls, or it won't compile. No new test is needed beyond a build and a visual check that the progress ring renders as before.